The Start method of LODScript takes a roundabout path to decide which child to show. It stores a constant true in a local, copies enflag from GlobalFunctions into another local, then compares the two. The behaviour is correct. The method should read directly and do the same thing.

Right now Start finds "GlobalVar_Object", takes its GlobalFunctions component into otherScript, and copies otherScript.enflag into a local. It also makes a local `flag` set to true and tests `enflag == flag`. Comparing a bool to a constant true is the same as testing the bool, so both locals add nothing but noise. I'll use `this.otherScript.enflag` directly as the condition. I'll keep the cast-based GetComponent lookup as it is, since changing how the component is fetched is outside this cleanup.

The behaviour has to stay identical. With more than one child, a true enflag turns off child 0 and turns on child 1. With one or no child, nothing is toggled and an error is logged. The flag is still read once, during Start. A check should confirm that both settings of enflag choose the same child as before. The one-child path should still leave the children untouched.